The coin shop cannot restore earlier purchases. A player who reinstalls or moves to a new device cannot get back coins they already paid for. The shop needs a restore control whose results reach the player's saved coins, the same way a normal purchase's do.

The program builds the coin shop panel from code. Today it gives the panel its loading text, its buy buttons and a ShopBack button wired to the shop object, and nothing else. I want a restore button on that panel. It will be a UIButtonMessage aimed at the shop's game object, with functionName "restore". The shop already reacts to messages by name, as the listener's SendMessage("quxiao") shows, so a generic message button fits. A dedicated component like Back would be more than this needs. I still need to check that the shop script has a restore method that asks StoreKit.

The results come back through the AndroidPurchasesListener object that this program already creates. I will update the comment there to say it also handles restore results. The listener itself needs the StoreKit subscriptions: a restored product goes through Global.deal, and a failed or finished restore clears the waiting overlay. Tests should check three things. Clicking restore asks StoreKit to restore transactions. An empty restore adds no coins and leaves the shop usable. A restored product adds its coins, saves them, and closes the shop.